When a segment contains more than one pulse and I select a pulse other than the first, the time axis of the plotted or exported waveforms is wrong. The detector trace and the RF/IQ traces are always aligned to where the first pulse starts, so a later pulse shows up about one PRI away from zero instead of at its own start. Every pulse, whichever one is selected, should be placed so that its own start sits at the same reference point as the first pulse does today. This matters because any timing measurement across pulses of a multi-pulse segment is currently offset.

In this part of ORASegmentAnalyzer, the start time of the pulse, dStartPulseTime, is computed as iBegDetSample(0) times dFVStep. The three RF-side cases of the Select subtract dCableDelay plus (iStartFreqIndex(0) - BegSample) times dIVStep. The windows themselves are probably already built around the selected pulse, because iPRIIndex selects it. But the shift always uses element 0 of the start-index arrays. With a single pulse per segment that makes no difference, since index 0 is the only one. With several pulses, the data comes from pulse iPRIIndex while the shift comes from pulse 0, so the x axis of the selected pulse is off by the distance between the two starts.

The fix is to index both iBegDetSample and iStartFreqIndex with iPRIIndex. I considered computing a relative offset from pulse 0 and adding it afterwards, but indexing the arrays directly is simpler and keeps every case symmetric. Case 1, the detector-only path, already subtracts dStartPulseTime, so it picks up the fix through that variable. Its comment still says "detector start index 0" and needs rewording so it doesn't mislead. I should confirm that iPRIIndex is always within the bounds of both arrays at this point. If the detection arrays could be shorter than the PRI count, this would throw where it used to run silently. The early Exit Sub guard just above probably covers the no-detection case, but I need to check.

For tests, the segment-folder helper needs to be able to write several pulses per segment, 10 us apart, with matching detector ramps. A test should then pick the second pulse and check that its detector trace and its RF trace both start at the expected reference: the detector at zero, the RF at minus the cable delay. That should be exactly where the first pulse starts today.